The logging helpers in Downloader.Logging.LoggerExtensions include message-plus-exception overloads for Trace and Info that nothing appears to call. This dead API surface adds noise and upkeep. Trim these unused helpers so the extension set only offers what the codebase actually uses.

LoggerExtensions wraps ILogger.Log with one helper per level. Trace has three forms: message, message plus exception, and exception alone, where the exception form logs exception.Message with the exception. Info has message and message plus exception. Debug and Warning keep both of their forms. The Trace(string, Exception) and Info(string, Exception) overloads probably have no callers, so they add surface without value. This looks like part of a broader cleanup of unused or overly permissive signatures. Elsewhere, ConfigService's prefix parameter is also losing its default, and other files change too.

I am removing just those two overloads. I am not reworking the class as a whole, because the others are in use. Trace(logger, exception) stays, so Trace calls that pass only an exception still compile. Before removing them, I need to search the solution and any dependent projects for calls with a string and an exception to Trace or Info. Any such call would now fail to compile. Because these are public static methods, outside consumers would break too. A build of the whole solution is the real check. Beyond that, a test only needs to confirm that the remaining helpers forward the right LogLevel.